The text builder's append method is called `bH`. The name says nothing about what the method does. Every place that builds strings with `TextBuilder` becomes hard to read because of it: query and page log lines, the sensitive URL parameter list, column alias names, the generated API script XML, and the Atom entry bodies for feeds and spreadsheets. Callers should be able to append text with a name that says what happens, the same way they would with a standard string builder. The text each builder produces must stay exactly as it is now.

Right now every string assembly in this file goes through `TextBuilder.bH`, and often through chained calls such as `builder.bH(" ").bH(...)`. `bH` returns the builder, which is why the chaining works. It is called with strings. In one place, `script.bH(pseudoColumns)`, it is called with another `TextBuilder`, so the pseudo column lines collected separately are appended after the ordinary columns. The same file still reads the builder's length through `K()`. That is used to decide whether to write a leading "," in the sensitive URL parameter list, or a "_" before a column name.

Nothing is broken at runtime. The problem is that `bH` tells a reader nothing. The logging helpers (`LogPageResult`, `LogQueryExecution`), the alias builder that joins normalized parameter names, and the long api:script generator with its GET/POST/MERGE/DELETE/GETDELETED method blocks all read as opaque calls. The same pattern repeats in the feed entry operations and the spreadsheet row and cell XML builders in other files.

I'm going to rename the method to `Append` and leave the type, the rest of its members and every call site's shape alone. That matches what readers expect from `StringBuilder`, and the chained style keeps working because the return value doesn't change. I could instead replace `TextBuilder` with `StringBuilder` throughout. That would be a much larger change: `K()` and any other members would need equivalents, and the overload that takes a `TextBuilder` would need checking. Renaming the one method is mechanical and doesn't change any behavior. I'm deliberately leaving `K()`, `ErrorContext.af`, `ErrorContext.fY` and similar odd names for now, so this change stays a single-purpose rename.

The main risk is overloads. `bH` accepts at least a string and a `TextBuilder`, and every overload needs the new name. Otherwise calls like `script.Append(pseudoColumns)` could stop compiling or bind to a different overload. If the type has any `ToString`-based object overload, I need to confirm the `TextBuilder` argument still resolves to the same one it does today. I also need to check that `TextBuilder` doesn't already have an `Append` member with a different meaning that would collide.

Every caller has to change in the same step, because the old name goes away. The feed entry operations, the spreadsheet XML builders and further files all use `bH` and get the same treatment. I'll search the whole project for remaining `.bH(` calls on `TextBuilder` before finishing, and make sure nothing reaches the method by reflection or by name in a string.

Tests should pin down that the output is byte-for-byte unchanged. That covers the generated api:script for a table with both ordinary and pseudo columns, where pseudo columns still come last inside the info element, and for a VIEW table, which gets only the GET method block. It also covers the comma-joined sensitive URL parameter list with one and with several entries, an alias built from a column with parameters, and the log messages with and without a next page and in schema-only mode. Beyond those, the main check is that the project compiles cleanly with the old name gone.